The gacha test still reads `rare.id` from `Share.GachaData`. The gacha data now names that value `gachaImageId`, and the game's online code already uses that name when it records new marks and calls `execGacha`. The test should follow the new name, so it builds again. It should still check that the rare gacha has 1003 and that draws are charged or refused by jewel cost.

Right now the test takes `Gacha.data.gachaList.gachas[1]`. It asserts that the gacha's `id` is 1003. It then passes that same `id` to `Gacha.execGacha` twice: once for a single draw, which takes the player from 60 jewels to 10, and once for eleven draws, which should be refused with castle code 121101. `TelretiaOnlineProc` now reads `gachaImageId` both when it fills the new-mark table and when it calls `execGacha`. So the field has probably been renamed on `GachaData`, and this test would no longer compile.

The fix is to rename all three uses in the test. The value stays 1003, and the draw calls use the same field the game uses. I am keeping the assertions as they are on purpose. They still pin down the intent: the identifier from the gacha list is the one that `execGacha` accepts. One draw costs 50 and succeeds. Eleven draws exceed the 10 jewels left, so nothing is drawn and the refusal code is kept. I should still check the rest of the project for other readers of the old field name, since the build will fail on any that remain.